The scheduled task code and its trigger class are full of explicit casts that do nothing: byte casts on every enum member value, double casts on arguments to AddDays, AddHours and AddMinutes, object casts in the conditionals that write nullable fields into the DataRow, and nullable casts on null literals. They make simple assignments harder to read and hide which conversions actually matter, such as the short and nullable casts on values read from data rows. I want this noise gone, with the stored values, computed run times and DBNull handling staying exactly as they are.

Today the state enum and the task type enum give every member an explicit byte-cast literal, from None = (byte)0 up to NoValidTriggers = (byte)8, and Backup and SMSService the same way. The RunAtDayFlags enum in the trigger class declares byte as its underlying type and casts every flag as well. Since C# converts an in-range integer constant to the enum's underlying type on its own, these casts add nothing. The state and type enums probably also use byte, given the casts, but I should check their declarations. Dropping the casts leaves each member with exactly the same value, and the comment about Monday | Friday = 17 still holds.

The next-run calculation builds a DateTime from an HHmm StartTime by splitting it into short HH and mm and calling AddHours and AddMinutes with each cast to double. The loop counter passed to AddDays and the repeat step j passed to AddMinutes get the same treatment. int and short both widen to double implicitly, so plain arguments produce the same instants. The trigger's own start-time calculation uses the same pattern with hour and minute, and I want to clean both places together so they stay consistent. The casts that actually narrow, (short)(StartTime / 100) and similar, have to stay.

The DataRow writers are the subtle part. Each field goes through a conditional such as _startTime != DateTime.MinValue ? (object)_startTime : System.DBNull.Value. The object cast is there because DateTime and DBNull share no natural type. From C# 9 on, a conditional with no natural type is target-typed, and the DataRow indexer setter takes object, so each branch converts to object independently. The boxed value and the DBNull are the same as before. This depends on the language version, so I need to confirm that the project compiles as C# 9 or later before relying on it. If it doesn't, these lines are the ones to leave alone. The nullable fields in the trigger class, _endTime and _everyMinuteRepeat, behave the same way. They are only boxed when non-null, so they produce a boxed short or byte, as now.

On the read side, dataRow["EndTime"] == DBNull.Value ? (short?)null : (short?)dataRow["EndTime"] can lose the cast on the null literal, because the other branch already has type short? and gives the expression its natural type. The cast on the unboxing branch must stay, because it does the actual unboxing. The same applies to EveryMinuteRepeat with byte?.

Behaviour should not change anywhere, including the quirks described in the existing comments. A real exit code or failure count of 0 is still written as DBNull, and a null working folder still passes the != "" test and is written as a null object rather than DBNull. I am not fixing either of these here. A minute part of 60 or more still rolls into the next hour.

For tests, I would pin down a round trip through the row writer. A task with MinValue dates, a 0 exit code and an empty description should produce DBNull in those columns, and a task with real values should produce the same boxed types as before, DateTime and not object-wrapped anything odd. A trigger with StartTime 1730 should yield 17:30 on the start date. With a 15-minute repeat starting 08:00 and the clock at 08:40, the next run should be 08:45. Enum members should be checked against their numeric values, for example Saturday | Sunday = 96.